The subtype dispatch in the protobuf serializer's Write method for UpgradableBean is hard to follow. The locals holding each cast subtype are called o1, o0 and o, so anyone reading the Equipment, MechMessage and UpgradeEndResponse branches has to look back at each declaration to learn which type a variable holds. This method is where field numbers 100, 101 and 102 map to subtypes, so it gets read carefully when wire compatibility is in question. The locals should have names that say what they are. The serialized output must stay exactly the same.

Write(UpgradableBean, ProtoWriter) dispatches on the runtime subtype. For each candidate it declares a local, assigns it with an `as` cast, and then tests `item is` that type. On a match it writes the field header (100 for Equipment, 101 for MechMessage, 102 for UpgradeEndResponse), opens a sub-item, calls the matching Write overload with the cast local, and closes the sub-item. The locals are named o1, o0 and o. The numbering follows no visible logic, and it even runs backwards relative to the branch order, which makes the nested else blocks harder to read than they need to be.

The fix is a pure rename. I will call the locals equipment, mechMessage and upgradeEndResponse, after the type each one holds. I am leaving the structure alone, including the `as` followed by a separate `is` check. Merging those into pattern matching or flattening the nested else chain would be tidier, but it would change the shape of code that is probably kept in step with other generated serializer methods, and a bigger edit makes reviewing wire behaviour harder. A rename only changes identifiers and keeps the review trivial.

Scope matters for the new names. Each local lives in its own block, and the nested branches each declare their own token, so I need to check that the new names do not clash with a parameter, a field, or a type name used unqualified in that scope. Because the types are written fully qualified with global::, a local named equipment does not hide the Equipment type. Overload resolution for Write is unaffected, because the static type of each local stays the same. The comment about the subtype block being written before the base fields still holds.

No other file needs to change. A test should serialize an instance of each subtype and check that the bytes are identical to what the code produces before the rename, and that each one round-trips through Read back to the same subtype. That pins down that the field headers and nesting are unchanged.